The kill-feed handling in the network client is hard to read because its local names say the opposite of what the values are. In the single-kill path, the name read from the packet and shown after "YOU KILLED" is called the killer's name, though it is the victim's. In the per-group kills loop, the byte that is looked up as the dead player is called `killer`, and the byte compared against the local player's index is called `victim`. Anyone reading or changing this code is likely to get it backwards. The names should match their meaning, with no change to packet parsing or in-game behaviour.

Right now, in the first message path, a length-prefixed Unicode string is read into `killerName`, and that same string is put after "YOU KILLED " or "YOU TEAMKILLED " in the `m_OnKillAction` calls. The local player is the one getting the kill, so the string has to be the name of whoever died. In the kills loop, each entry reads two bytes. The first, stored as `killer`, goes to `FindAlivePlayer` and becomes `deadPlayer`. The second, stored as `victim`, is checked against `LocalPlayer.PlayerIndex`, and a match is what gives the local player a kill. So both labels are swapped. The logic is right; only the names are wrong.

I want a pure rename, with no reordering of what the code does. In the loop I swap which identifier gets which byte, so the first byte read is `victim` and the second is `killer`. Then `FindAlivePlayer(victim)` and the check `killer == LocalPlayer.PlayerIndex` consume exactly the same bytes as before. The read order stays as it is, and the read order is what matters for the wire format. I keep the inner string's fallback of "SOMEONE" for when the dead player is not found, and the `group != LocalPlayer.GroupIndex` guard is untouched. In the first path I rename `killerName` to `victimName` at its declaration and at all three call sites. `killerIAM` and its `AddKill` calls are left alone, because that object really is the killer.

A test should check that nothing about behaviour moves. For a kill entry, the first byte must still resolve to the player named in the message, and the second byte must still be the one that triggers `LocalPlayer.AddKill()` when it equals the local index. In the single-kill path, the string from the packet must still appear after "YOU KILLED".